The test suite does not run in the culture the application uses. Program.Main sets fa-IR, but tests run in the machine's default culture. So anything culture-sensitive behaves differently under test than for a real user. Tests should run in the app's culture on every thread, including timer callbacks.

Today a helper in another test file saves Thread.CurrentThread.CurrentCulture before running an action and restores both culture properties in a finally block. That only touches the calling thread, and the value it restores is whatever the test host had, not what Program.Main sets. Timer callbacks and other threads never see fa-IR. Setting the culture per test or per helper is fragile and easy to forget.

I'd rather set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to fa-IR once, before any test code runs. A module initializer in the test assembly does that. The test project probably targets net48, which lacks ModuleInitializerAttribute, so I declare that attribute myself in System.Runtime.CompilerServices so the compiler accepts it. Once the defaults are set, the save/restore in the helper becomes pointless and comes out. Threads that set their own culture explicitly before the initializer keep it, so this probably needs a check against the test runner's threads. A test should confirm that a culture-dependent value, such as a formatted number or date, comes out in fa-IR form.